The report service SOAP client class does not build. Its completed-event declarations for the asynchronous calls (deleteScheduledReportInSessionCompleted, the report definition, folder, template, chunk upload/download, sample data, XDO schema and data-model calls, and others) have no delegate storage behind them. The class needs to compile again, and callers need to be able to subscribe to these completion events and have them raised as before.

PublicReportServiceService is a partial SoapHttpClientProtocol client. Its events, starting with deleteScheduledReportInSessionCompleted, are declared with explicit accessor bodies rather than as field-like events. Explicit add and remove bodies give the compiler nothing to store handlers in, so each one has to combine into and remove from a private delegate field of the matching handler type. The accessors probably already refer to short fields named at through bt, and those fields are never declared, which is why the build fails. The fix is to declare 27 private fields, one per event: deleteScheduledReportInSession, the two deleteScheduledReportHistory variants, createReportInSession, the updateReportDefinition, createReportFolder, uploadTemplateForReport and removeTemplateForReport pairs, uploadReportDataChunk, downloadReportDataChunk, the uploadReport pair, deleteReportInSession, the deleteFolder pair, getTemplate, the getReportSampleData and getXDOSchema pairs, getTemplateInSession, and the createReportWithDataModel pair.

I keep the existing field names instead of switching the events to auto-declared form. The reasons for the terse names are unclear, but the accessors and probably the completion callbacks that raise the events already use them. Renaming would mean touching every accessor and raise site for no gain. Each field's delegate type must match its event exactly, or the combine and remove calls will not type-check. I still need to check that none of these names clash with members in the other part of the partial class, and that every accessor in the file resolves to one of these fields. A test should subscribe to one or two of these completion events, run the matching async call against a stubbed endpoint, and assert that the handler fires once, then stops firing after it is removed.